The enemy parameter method for endless mode is named as if it sets or modifies something. In fact it only builds and returns a scaled copy of an enemy's base parameters. The name misleads anyone reading the enemy spawn code. Its local variable `b` is also cryptic. The method should be named for what it does, as a getter beside `GetEnemyParameter`, and the code should read clearly. Its behaviour must stay exactly as it is now.

`SetEnemyParameterForEndlessMode(id, level, loop)` looks up the base enemy through `GetEnemyParameter` and returns null if that lookup fails. Otherwise it returns a new `Enemy` with every field copied. The only difference is health, which becomes `health * (100 + loop * EndlessHealthPercentPerLoop) / 100`, with the constant at 50. The cached base object is never mutated, so the "Set" prefix misdescribes the method. I want to rename it to `GetEnemyParameterForEndlessMode` so it pairs naturally with `GetEnemyParameter`. I'll also rename `b` to `enemy`. I'm deliberately not touching the logic. The integer order of operations (multiply first, then divide by 100), the null early return and the misspelled `decription` field all stay as they are, so no numbers change.

The rename breaks callers. The spawn switch in the gameplay code calls this for `GameMode.EndlessMode` with `EndlessModeManager.Instance.loopAmount`, and that call needs updating. I should search the project for any other references, including reflection or string-based calls. A keep-the-old-name wrapper isn't worth it inside one project. A test should pin down three things: loop 0 returns base health, loop 2 doubles it, and an unknown id/level returns null. It should also confirm that the base enemy's health is unchanged after the call.